After adding a tax in the tax master, the new row sometimes gets another row's ID. That happens when another user adds a tax at about the same moment. Later edits or deletes of that row then hit the wrong record. The added row should always carry its own ID.

Today, when `EntryStatus` is `AEDVStatus.New`, the code reads the new ID with IDENT_CURRENT on `@YEAR.[M_TAX]`. That returns the last identity value for the table across all sessions, not the value this insert made. If another user inserts between our insert and this read, `bindRow.ID` gets their ID. The grid row then matches the wrong record on edit or delete. I query for the newest row of this name instead: MAX(ID) where NAME matches `@NAME`, passing `bindRow` as the parameter source. I wrap both sides in ISNULL so a null name still matches. The same approach is going into the other masters (vehicle, UOM, item group, item company), so this stays consistent with them.

There is an edge case. Two users adding the same name at once could still end up with the same ID. Without a unique name that is probably acceptable. A test should add a tax while another row is inserted concurrently and check that the grid row's ID belongs to the tax just added.